Two gaps in the contest prize editors lack test coverage. The first is in the prize settings. When automatic prize payment is off, the payout limit is not stored, so an empty limit amount should not block saving. Today nothing checks this. The second is in the CashDrop jackpot. When it is set to differ by stakes and is loaded again, the view should be told about its new multipliers so it refreshes. Tests should pin both behaviours down.

The prize test enables automatic payment, turns on PayoutLimitEnabled and sees HasErrors become true because no amount is set. It then fills in PayoutLimit and the currency and saves. Nothing covers the case where automatic payment is switched off afterwards. Because the limit is not persisted in that state, the missing amount should stop counting as an error. I want to toggle AutomaticPrizePaymentEnabled to false and assert there are no errors. Then I switch it back on before filling in the limit, so the rest of the save path runs as before. This probably depends on validation being re-run when that flag changes, and that needs a check in the view model.

For CashDrop, the jackpot test already checks the stored fee, part of pot, wallet and drop count. I want to set IsDifferByStakes on the jackpot prize view model, save to get parameters, and feed them back through SetParameters. While doing that I record PropertyChanged names. If the loader replaces the multipliers object without raising a notification, a bound view keeps showing the old grid. So I assert that MultipliersByStakesViewModel is among the notified properties, rather than only comparing values. This needs a List<string>, so I probably have to check that System.Collections.Generic is imported.